The string extensions cannot render an arbitrary value the way F#'s "%A" does: strings quoted, records and unions with their fields. They also cannot strip only trailing white space such as line breaks and indentation. Callers also want a `Quoted` spelling that behaves exactly like `Quote`, so call sites read naturally.

StringTypeExtensions already offers Quote(string, Quoting, optional escapeChar) and an identically-signatured "Same as Quote" alias with an unclear name. I'll add a public Quoted with that same signature that just forwards to Quote, so escapeChar's default stays in one place. For structured formatting I'll build a PrintfFormat over FSharpFunc<T, string> with "%A" and run it through ExtraTopLevelOperators.PrintFormatToString, then invoke it on the value. That is the same entry point ObjectCombiners.ToString is moving to, instead of calling PrintfModule directly, so formatting goes through one route. I won't hand-write a reflection-based printer when F# already has one.

For trailing white space, a plain TrimEnd is enough. I'll use `@this?.TrimEnd()` so a null string comes back as null rather than throwing. Tests should pin down several things. "%A" wraps a string in quotes and shows record fields. Leading indentation survives while trailing newlines and spaces go. A null input yields null. Quoted and Quote return identical output with and without escapeChar.